The terminal settings form registers its fields and grid columns with restriction kinds that are inconsistent with one another and with how the other POS and terminal settings forms are now being set up. Numeric codes, document counters, time fields, the shift grid, its lookup column, the discount field and the cash-alert printers each use a different ad-hoc kind. I want this form to use the same common restriction kinds as its sibling forms, so that equivalent fields validate the same way everywhere. Defaults, shared rules and lookup behaviour must stay as they are.

Right now the form's setup routine builds two restriction objects and then registers every control with Foco. R1 is the lookup rule for the Turno column of ItemGrid and is constructed with TipoRes.Logico, even though nothing about it is boolean. INu is shared by the ticket, secondary ticket, receipt, order and ImpAux_PresupuestosTpv editors and is built with TipoRes.NuAlbaran. The plain numeric codes (Codigo_Local, the two warehouse fields, Motivo_Regularizacion, Codigo_Config_Email, the printer numbers, the communications codes) use NuEntero. The two time fields use Tiempo, the grid is registered as MaxLocal, Descripcion as Nombre, Descuento as Minimo and the three Imp_Aviso_Caja fields as Impresora.

The problem is that these kinds are a scattered set, and the sibling forms are being moved onto a small shared vocabulary: Ninguna for fields with no special rule, Numerico9 for numeric codes and counters, and a search-button kind for lookups. If this form keeps its own kinds, the same field (Codigo_Local, Almacen_Salida, Impresora_DocumentosGestion and so on) behaves one way here and another way on the other screens.

So I map each registration onto the common kinds rather than writing new per-field restriction objects. Every NuEntero field and INu become Numerico9, which matches what the POS settings forms now use for the same controls. Both time fields, Tiempo_Bloqueo_Automatico and Tiempo_Display_Mensaje_Cortesia, move together to HoraMin so they stay validated as times and remain consistent with each other. The grid itself becomes GridEditable, since rows are added and edited there. R1 becomes Ninguna, because its behaviour really comes from ColumnaBotonBusqueda, SQL_Tabla and the column settings, not from the kind. Descripcion becomes Ninguna because it is filled by R1 from Turnos rather than typed. Descuento moves to Unidades, and the Imp_Aviso_Caja fields to Ninguna. I could have folded the alert printers into the Texto-with-default-0 pattern used by the other Impresora_* fields, but that would also change their defaults, which is more than this task asks for.

Several things must not move. Codigo and Linea in the grid stay Entero, Turno stays Texto with R1 attached, Tipo_Precio keeps its default of 1, Password_Bloqueo keeps "0000", and the document-number editors keep their default of 0 and still all receive the same INu instance with MostrarMoneda off. Because INu is shared, changing its kind once changes it for all five editors, which is what I want, but it also means any later per-editor tweak would leak across them.

The explanatory comments above the Descripcion, Imp_Aviso_Caja and Tiempo_Display_Mensaje_Cortesia registrations name the old kinds (Nombre, Impresora, Tiempo), so they will need a look to stay accurate. I also need to check that Numerico9, HoraMin, GridEditable, Unidades and Ninguna actually exist in TipoRes and that Foco handles each of them the way the old kinds were handled for these controls; that probably lives in the shared utility layer.

A test should open the form and assert the registered kind for each control and grid column, that INu is one instance shared by the five numeric editors with MostrarMoneda false, that R1 still shows the search button and writes Turnos.Descripcion into the grid's Descripcion column, and that all defaults (0, 1, "0000") are unchanged. A quick check that both time fields accept an hour-and-minute value and reject free text would cover the HoraMin move.